In the radio button field class under Mivoza.Pdf.Forms, the internal property that holds the selected widget's value is named ConnectDrive. The name has nothing to do with what it does and misleads readers. It should be renamed to describe the selected radio value, with behavior unchanged.

The property documented as getting or setting the value of the selected widget is called ConnectDrive, which is unclear and does not match its summary. Per that summary, the value can be null or an /Off-style value meaning no widget is selected. Two import paths assign it. One strips a leading slash from settings.Value before assigning, so "/Yes" becomes "Yes". The other assigns actionData.Value directly while ReadOnly is temporarily cleared, and its comment says the setter throws unless the value matches a widget export value or is null, "Off" or empty. The name SelectedValue fits that documentation.

Since the property is internal, I can rename it in place without a compatibility alias. I need to update both import call sites and keep the getter and setter bodies as they are, so validation and the slash stripping stay the same. Other references in the assembly probably exist and still need a search. Existing import tests should still pass. A test could pin a "/Yes" import resolving to "Yes".